In the ruler's tick-label drawing code, the matrix that rotates vertical labels is held in a variable called `temp`. The name says nothing about what the matrix does, so the rotate-and-translate logic and its later disposal are harder to follow. The variable should be named for its role, with drawing behaviour left exactly as it is now.

When the ruler is vertical, this method clones `graphics.Transform` into `temp`, rotates the clone 90° about the tick location and appends a translation by the tick box height. It then installs the clone as the graphics transform, draws the label, restores `originalMatrix` and disposes `temp` when it is non-null. The logic is correct. Only the name is weak: a reader sees `temp.Dispose()` without knowing it is the rotated transform. I am renaming it `rotatedTransform` everywhere it appears: the declaration, the clone, the `RotateAt` and `Translate` calls, the assignment to `graphics.Transform`, the null check before disposal, and the `Dispose` call. I am not extracting a helper or adding a using block, because that would change structure in what is only a naming change.

Nothing else in this file has to change. The same cleanup of names like `temp`, `value1`, `num` and `l` is being done in other files of the project. Behaviour is unchanged, so no new test is needed. A test that renders vertical ruler labels would confirm the labels still run down along the ruler strip.